The setup screen tests don't cover a case that matters at the start of a match. When a second player joins and then backs out, the "all players ready" sign should hide while the newcomer is still choosing and come back once they cancel. The tests should pin that down, and the ready-sign checks should stay compact as the wider game gets more test coverage.

Right now the ready-sign test presses P1Submit, P1Pause and P3Submit, and only then asserts the sign is off. P3Pause turns it on, and a second P3Pause loads "Bump Boss Level Select". A separate test, OnePlayerAloneGetsNoReadySign, has P2 join and pause twice on its own. It then expects no sign and nothing loaded. Nothing checks what happens when someone joins after the others are ready and then leaves again.

I'll move the first false assertion so it runs right after P1 readies alone. That makes the main test show that a lone ready player gets no sign, which is the core of the separate lone-player test, so I'll fold that test in. Its double pause and empty-load check go with it, and I should confirm that the no-load part is still covered somewhere. After P3 readies and the sign shows, P2Submit should hide it, because a joined player who is still choosing blocks readiness. P2Cancel should bring the sign back. The existing ending stays as it is: P3Pause loads the level select with two players, and P1 and P3 are marked "Playing". That ending also checks that P2's cancel leaves them "Not Playing" and out of the player count.